The item-use screen checks the confirm/select button with a bare number, 1048576, in three places: applying the chosen item, skipping the flash/effect fade, and closing the result window. That number says nothing about which key it means and could drift from the key definitions. These checks should refer to the named select key instead, with no change in behaviour.

Right now gc_.CheckKeyPulse is passed the literal 1048576 in three places. It is used for applying the selected item when workChip_ is non-null, for setting skipFlag during the fade sequence, and for returning winExeState_ to 0 at useItemStep_ 7, as an alternative to soft label 3. Anyone reading has to know that this value is the select key. If the key mapping ever changes, these call sites would silently stop matching. Canvas.KEY_SELECT is the name I expect to stand for this key, so I'll use it in all three spots.

Before I do, I need to confirm that Canvas.KEY_SELECT really equals 1048576. If it does not, input behaviour changes, so that check matters more than anything else here. I'll also grep the rest of the project for other raw key literals. That is probably worth a separate pass rather than widening this one. A test should pin down that pressing select still applies an item, skips the fade and closes the step-7 window exactly as before.